This data class still pulls in the BD3Adapters assembly and a CompatibilityAPI message-format alias only to reach the native crypt routine (or not at all). I want it to stop depending on those adapter layers and call the native crypt library that sits beside the program directly. When that library is absent, the class should report failure instead of breaking at the first encrypt or decrypt call.

Today the class calls the static OBCryptoSystem.DoCrypt in two places. One is the encrypted file path, where a return of 0 sets success. The other is the cushion-code decrypt, where the return value is ignored. The static type probably comes through the BD3Adapters using. The OBMessageFormatEx alias from CompatibilityAPI looks unused here. Both imports tie the file to assemblies we are trying to drop, and the same import cleanup is happening across the solution. I'll remove both usings and give the class a private OBCryptoSystemWrap field. It is built with Path.Combine(Application.StartupPath, "OBCryptSystem.dll"), so the library is found next to the executable rather than through whatever search path the adapter used. Both call sites then go through that instance with unchanged arguments and keys.

The wrapper returns -1 when the DLL is missing. That fits the file path without further change: only a result of 0 sets success, so a missing library leaves success false. The cushion call discards the result, so a missing library there would leave the code as read. That path still needs a look. The field is created once per instance, and I need to confirm the wrapper's constructor does not throw when the file is absent. A test should show that with the DLL present, encrypted data round-trips as before. With it absent, the encrypted file path should report failure rather than throw.